In the tab-copying loop, the loop variable is called `panel` even though it holds a tab item, and it sits beside `newItem`. That makes the old-versus-new mapping update hard to read. Rename it so the loop plainly reads as old item to new item, with no change in behaviour.

The copy loop takes a snapshot of `from.Items` into an `ArrayList`. For each entry it builds a fresh `TabStripPanelItem` from that entry's Text, ImageIndex, Tag and BoundControl, and adds it to `to.Items`. Then, if `m_controlToTab` still maps that entry's bound control to the entry itself, it repoints the map to the new item. The comment above already talks about "old items" and "new ones", but the loop variable is named `panel`. That hides the fact that it is a tab item rather than a panel control, and blurs the identity comparison that decides whether the map moves.

I'll rename `panel` to `oldItem` everywhere inside the loop body so it pairs naturally with `newItem`. It is purely a rename within the loop's scope. The `m_copyingTabs` flag, the snapshot copy, the constructor arguments and the reference-equality check all stay exactly as they are. There are no other uses of the name to update. Behaviour doesn't change, so existing tests that cover copying tabs and the control-to-tab map should pass as-is.